The database side of the coin mechanism handles each IO record's ActivateType, which says what an output does, as a bare number. Named values are wanted for "no function", "sorter", "coin change" and "warning alarm", so that checks on outputs read clearly and stay aligned with the values stored in records.

CDbGettoniera defines a few constants, such as SORTER_PATH_DEFAULT, and documents the coin-flag nibbles, but it names no ActivateType values. Code that checks what an output does probably compares it against plain numbers. The form-side checks, CheckIsNotWithAny and BuffersMatch, take a list of types and compare them against an Integer ActivateType. The bonus table already gets PulseIO_AT for 3 and 5, so the output types used on this side should get names as well.

I am adding the enum VALORI_IO_ACTIVATE inside CDbGettoniera, next to the other record definitions, rather than loose Const fields. An enum groups the values, and each name carries its number (ACTIVATE_VALUE_7_WARNING_ALARM) so it can be matched against stored data. The values are not contiguous: 0, 1, 2 and 7. Values 3 to 6 are deliberately left out, and 3 and 5 belong to PulseIO_AT. The enum keeps the default Integer base so it compares directly with ActivateType. A test should fix the four numeric values so that persisted records keep meaning the same thing. Call sites that still use literals need a separate look.